On IL_941_24 and many other state forms, clicking Cancel does nothing and opening the form never runs its load routine. The visual style isn't applied and saved return data isn't loaded. Cancel should close the form, and load should populate it as intended.

In IL_941_24, ActCancel_Click and IL_941_24_Load are plain private subs with no Handles clause. Nothing in the lines I'm touching connects them to ActCancel.Click or the form's Load event, so they probably never run. That would explain the symptoms: Cancel is inert, VisualStyle never gets g_ProgramVisualStyle, and the Select Case on g_Year never sets the page backgrounds. The same missing clause shows up on the cancel and load subs of many sibling forms, so I'll fix all of them the same way.

I'm adding Handles ActCancel.Click and Handles MyBase.Load rather than AddHandler calls in a constructor. This keeps the binding next to the method, and it only works if ActCancel is declared WithEvents, which still needs a check in each designer file. I also need to confirm no other path already wires these handlers; otherwise they would fire twice, double-running the load logic or calling Close twice. A test should open the form, confirm the style and year-specific backgrounds are applied, and confirm Cancel closes it.